The link-creation dialog's call sites for placing the structural property editor and the mesh set manager use `MFormBaseInitPos.BottomRight`, which doesn't match the enum's member naming. Both dialogs should reference the enum's bottom-right member under its proper name. They should keep opening at the bottom-right as they do today.

The Property button handler works out a `D_SPRO_TYPE` from the rigid-link radio button, choosing LNK or ELINK. It then calls `CommandHandler.OnPrivateCommand` for "STRUCTURALPROPERTY" with `MFormBaseInitPos.BottomRight`. `OnClickBtnMeshSet` creates a `MeshSet` and calls `SetInitPos(MFormBaseInitPos.BottomRight, 0, 0, false)` before showing it modally. Other dialogs in the namespace are moving their placement constants the same way, away from ad hoc spellings such as `kScreenCenter`, `CenterParent`, `FIXED` and `UpperRight`. So the enum's member names are probably being standardized, and `BottomRight` here probably no longer matches the member I need.

I'll swap in `_INIT_POS_BOTTOM_RIGHT` at both call sites. That keeps the same position, so the user sees no change. I'm not choosing a different placement or adding a mapping helper, because this is purely a name alignment. The filter type and the other `SetInitPos` arguments stay untouched. I still need to check the enum definition to confirm the member exists and means bottom-right. I also need to search for any leftover `BottomRight` references elsewhere. A check should confirm the project builds and that both dialogs still open in the bottom-right corner.